In RewardSelectDialog, the local holding the gameplay speed is named `speedMs`, which suggests milliseconds. It actually holds a speed value that falls back to 1. The name misleads anyone reading or changing the fly-to-backpack animation. It should describe what the value really is.

When a reward is picked, the dialog reads `GameplayService.Instance?.State.Speed`, falling back to 1 when there is no gameplay instance. It passes that value as the last argument to `RenderService.CloneIdToIdAsync`, after the 0.3 duration. The local is called `speedMs`. A unit-suffixed name suggests a duration in milliseconds. The value is actually the game's speed setting, and the 0.3 next to it is probably the duration. Someone could reasonably "fix" the call by converting units or scaling it. Renaming the local to `speed` matches its source, `State.Speed`, and the parameter it feeds.

This is only a rename of a local inside the method. The fallback of 1, the `index >= 0` guard, the awaited animation, the sound and `Close` all behave exactly as before, so nothing else in the file needs changing. I still want to glance at `CloneIdToIdAsync`'s parameter name to confirm it treats the value as a speed. No new test is warranted, because behaviour is unchanged.